The upgrade analytics event reports the wrong card and XP cost. Its "old" and "new" stats are read from the pre-upgrade row and the row after it, but cost_card and cost_xp come from whatever the unit's Level is once the request returns, which may not match. The event should report the costs of the level actually reached, consistent with the "new" values.

In the UpgradeScreen event dictionary, the old stats use levelData[levelIndex] and the new stats use levelData[levelIndex + 1]. The costs are read instead from levelData[instantiatedUnitCard.unitData.Level]. The existing comment says that Level has by now been read after the request. So the cost row depends on when and how Level was refreshed and on whether Level is zero- or one-based compared with levelIndex. That makes the reported cost drift off the row the event claims to describe, and it could also go past the end of levelData at max level.

The fix is to take requiredCards and requiredExp from levelData[levelIndex + 1], the same row as the "new" values, and to update the comment to match. That removes the dependence on Level's post-request state. The indexing is already used for char_health_new, so it adds no new out-of-range case. The money and diamond fields come from upgradePrice and are unaffected. A test should upgrade a unit and check that cost_card and cost_xp equal levelData[levelIndex + 1] for the level reached.